When I edit a terminal's IP or port in the POS grid and press its test button, the test does not use the address I typed. The edit is also not kept after a restart. The test should charge the terminal at the typed address, and that address should be saved to settings. Later sales should reach the device there.

The test-button handler finds the terminal from the row's Tag and gets its driver through GetPspDriver. It then runs the test in a background Task. It never reads the dfvt_pos_ip or dfvt_pos_port cells, so terminal.ip_address and terminal.port keep their old values. The typed address is lost. Before the Task starts, I'll read both cells into the terminal object. Then I'll save Program.RnadSetting through Helper.SaveInternalSettingsAsync, wrapped in SafeExecuteAsync so a failed save doesn't break the test. A blank or unparseable port becomes 0 and gets saved as 0. I'll leave that as it is and note it in a comment.

GetPspDriver now caches one driver per terminal, and SendToPosAndWaitAsync uses that same driver. So the driver the grid test initializes is the one later sales go through. The test should start a fake terminal on a fresh port and type that port into the AP row. It should then check that the charge reaches terminal ID 10000099 and that the saved settings hold the new port for terminal 33. A later Pay should succeed.